When an aid (bareme) is granted on a given day, we have no common rule for its validity dates. We need one place that says an aid runs over the school year containing that day, first to last day. Then every caller dates aids the same way.

The Bareme class has helpers that test whether the bareme feature is in use. It has nothing that turns the day an aid is granted into a start and end date. Data.GetDateDebutAnneeScolaire already gives the first day of the school year that contains a date. The quota code nearby uses it for its AnneeScolaire period, so I build on it too. That keeps aids and quotas on the same idea of the school year.

The quota period is half-open, [début, fin[, with fin at one year after the start. An aid's validity is inclusive and shown to the user. So here the end is the start plus one year minus one day, which is the real last day. I return both dates through ByRef to match the style of the quota helper.

A test should check a day right on the school-year start and a day just before it. It should also cover a leap year, where the end must still be the eve of the next start.